A number of helpers and fields in the module have short, meaningless names: the edit-template refresh timestamp `bay`, and helpers such as `hce`, `hcn`, `hba` and the message-map getters. Code that uses them, tests included, is hard to read and review. They should have names that say what they hold or do. Behaviour stays the same, and tests that touch them should read clearly.

The test fixture resets `bay` to 0 in Dispose. The throttle test moves `bay` back by 501 so the next `ThrottleEditTemplateRefresh` goes through and bumps `Invalidations` to 1. Judging by its use, `bay` is the last refresh tick. The font test attaches a created font through `Mfc.hce`. Elsewhere `hce` is used in `CreateFont` and `LoadBitmap` to bind a GDI handle to a `CGdiObject`, so it is an attach operation. I'm renaming `bay` to `g_nLastRefreshTime`, in line with its `g_n` neighbours such as `g_nImageLocationVal`. `hce` becomes `CGdiObject_Attach`. I'm not adding wrappers or aliases under the old names, because two names for one thing would only cause confusion.

This is a rename across files and nothing more. The declaration and every caller of each symbol have to change together, so I'll rely on the compiler to catch anything missed. In the same pass I'll rename the related helpers: `hcn` becomes `CWnd_Default`, `hba` becomes `CStringT_Assign`, the message-map getters get names like `CustomMsgBoxDlgMessageMap`, and string helpers like `eco`/`ecy` become `ThrowInvalidStringPosition`. I'll also update comments that name the old identifiers. The existing tests should pass unchanged apart from the names. The throttle test still checks the 501 offset and the single invalidation, and the font test still checks that `OnDestroy` releases the attached handle.